The codes written to the CHUSD name-sorting columns (codetendc, codeten through codeten6, codeten7, codeten8, codeten89) come from a local `clsConvert` helper in this project. The same kind of code is probably also produced by the shared `A.xString` string library. Two implementations of one encoding can drift apart, and then owner names sort or match differently depending on which code wrote the row. The update that rebuilds these columns for each owner should take its sort codes from the shared library, so there is one source for the encoding.

Right now the form holds a `clsConvert` instance and calls `ConvertVietWord` ten times to build the `Update CHUSD set ...` statement. One call passes only the full name, for codetendc. Six pass the full name with an index from 0 to 5, for codeten to codeten6. Three pass the split name parts `strHo`, `strDem` and `strTen` with index 0, for codeten7, codeten8 and codeten89. The WHERE clause filters on `GlobalDefining.strMaXa` and the escaped `Ma_CSD`. I am not changing the WHERE clause, and the `strHoTen != string.Empty` guard with its else branch stays as it is.

I plan to point the existing field at `A.xString.Functions` and replace each call with that library's `sortCHUSD`, keeping the same arguments. I keep the field name `clsConvert` so every call site and any other use of the field in the file still resolves without further edits. The other option is to leave the local class and have it forward to the library. I'm not taking it, because it keeps a second entry point that someone could extend or fix on its own. Other forms that still use the local class probably need the same switch, and that still needs a look.

The comment above these lines matters here. The result is concatenated without quotes, so it has to be a numeric value or an already-quoted literal. I need to confirm that `sortCHUSD` returns the same kind of value as `ConvertVietWord` did, and that it has both a one-argument overload and an overload taking a string and an int. I also need to confirm the index means the same thing for 0 through 5. An empty `strDem`, or any empty name part, has to produce a valid SQL literal and not an empty string, or the update will break. I'll update the comment so it names the new function.

A test should take several Vietnamese names, including names with diacritics, a name with no middle part, and a single-word name. For each one it should check that every column value equals what the old method produced, or else document the intended difference, and that the full generated statement is valid SQL.